The private helper in BattleUnit that shows a skill's visual effect is named PlayerFx. That reads as "the player's effect" when it actually means "play the effect". It should carry a name that says what it does, so battle code is easier to read and maintain.

BattleUnit has a private method, PlayerFx(int fxid), documented as showing the effect fx for a given effect id, and it returns early when fxid is below 1. It is called in two places. One is the self-buff branch, right after AddBuff and the battle log message. The other is the damage path, once defRate has reduced the damage, before crits are considered. The name is probably a typo for "Play", and it misleads readers into thinking it concerns the player unit. I'll rename it to PlayFx and update both call sites in the same pass.

Since the method is private, nothing outside this class can bind to it. I just need to confirm nothing calls it by string, for example through SendMessage or Invoke, because a string reference would break silently. Behaviour is unchanged, including the fxid < 1 guard. A test only needs to pin down that both paths still trigger the effect with the attack's FxID.